On the FormUC230 window, the tab area is too short for what the tab pages hold. Parts of a page can end up cut off at the bottom edge or reachable only by scrolling, so the user cannot see a whole page at once. This form has seven tab pages and all of them share the problem. The tab area and the window should be tall enough that every page shows in full when the form opens at its default size. Sibling forms in the project are getting the same fix, so this one should follow suit.

Today the form's layout is fixed at design time. `tabControl1` sits at (12, 12) with a size of 820 by 204. Each of the seven tab pages, `tabPage1` through `tabPage7`, sits at (4, 22) inside it at 812 by 178. The form's `ClientSize` is 844 by 234, with `AutoScroll` on and font-based auto-scaling. The page height is the control height minus 26, which covers the 22-pixel header offset plus the 4-pixel border. The bottom of the tab control lands at 216, which leaves an 18-pixel margin under it.

The problem is height, not width. A 178-pixel page is probably too short for the controls placed on it. Those controls then get clipped at the page edge or pushed below the fold. Because `AutoScroll` is on at the form level, the user may see a scrollbar or may simply lose the bottom row, depending on where the controls sit. Either way, a page cannot be read at a glance.

I will grow the tab control by 60 pixels to 820 by 264. I will grow every tab page by the same 60 pixels to 812 by 238, which keeps the 26-pixel relationship intact. The widths stay as they are. The form's client height goes from 234 to 304, a 70-pixel increase. That puts the bottom of the tab control at 276 and the bottom margin at 28, slightly roomier than before. Sibling forms in the same namespace get the same kind of adjustment. One has its tab control going from 230 to 290 with pages from 204 to 264, and another goes from 230 to 350 with pages from 204 to 324. Matching that pattern keeps the forms visually consistent.

I could instead set `Dock` or `Anchor` on the tab control, turn on scrolling per tab page, or compute a size in `tabControl1_SelectedIndexChanged` from the selected page's contents. All of these would add runtime layout logic to a form that is otherwise laid out statically in the designer. They would also diverge from how the sibling forms are being fixed. Plain designer sizes are the smallest change, and anyone opening the form in the designer can see them.

The seven tab page sizes are written out explicitly in the designer code. Each one must be updated, not just the tab control, or the designer and runtime may disagree until the next layout pass. `AutoScroll` stays on, so on a small screen or at a high DPI the form can still scroll rather than clip. Font scaling multiplies all of these numbers by the same factor, so their proportions hold. I still need to check whether the controls inside each page actually fit within 238. If any page's content reaches further down, that page needs a larger value, or its controls need to be pulled up. I should also check whether anything in the code-behind hard-codes the old form or tab heights.

A check should open the form at its default size and select each of the seven tabs in turn. It should confirm that the lowest control on every page is fully visible inside the page, with no vertical scrollbar on the form at standard DPI. It should also pin down that every tab page height equals the tab control height minus 26. A quick repeat at a larger scaling setting would confirm that scrolling still takes over gracefully.